Several small faults in the designer's cell and range handling cause wrong behavior. When child cells are rebuilt, their flags are not carried over from matching old cells. Locating the cursor's cell can crash when the cursor value is null. The multi-source check crashes when a source has no list. Inserting rows rejects or accepts positions based on the wrong bound. All four should behave correctly.

When child cells are rebuilt, old and new cells are matched with `old.Value() == newCell.Value()`. If Value() returns object, which seems likely, this compares references. Equal boxed numbers or separately built strings then never match, so flags are silently lost. The cursor search calls `cursorValue.Equals(...)`, which throws whenever cursorValue is null. I use the static `object.Equals` in both places. It treats two nulls as equal, handles a null on either side, and still calls the type's own Equals override. That fits better than adding a null guard at each call site. The status-code check reads `Source.mqv.Count` after testing only Source for null, so I also test mqv for null before reading Count.

The row-insertion method moves DataStartY and EndY by count, but its fallback check compares position with EndX, a column bound. That is almost certainly a typo, and it should be EndY. Tests should cover flag carry-over when values are equal but boxed separately, a null cursor value, a source whose mqv is null, and an insert position between EndX and EndY, which now throws where it did not before.